This hotspot file brings in the trigger-type enum through a local alias, `MarkerTrigger`, even though the file already sits inside the namespace that declares that enum. The alias makes the same type go by two names and hides where it comes from. The trigger check should use the enum's real name, with no change in behaviour.

The file imports `HotspotTriggerType` under a using-alias named `MarkerTrigger`, and the audio-playing branch compares `model.markerTrigger` against `MarkerTrigger.OnceOnly` to decide whether to call `OnFeatureClose()`. The file's namespace is `PanoramaVideoDemo.MediaInteractive.Hotspot`, the same one the alias points into, so `HotspotTriggerType` should resolve without any alias. The alias adds nothing. It also echoes the field name `markerTrigger` with a type name that differs only in case, which makes the comparison harder to read.

I'll drop the alias and write `HotspotTriggerType.OnceOnly` directly. The comparison keeps the same `!=` against the same enum member, so whether `OnFeatureClose()` runs is unchanged. I still need to search the rest of this file for any other `MarkerTrigger` use that would stop compiling once the alias is gone. Other files changing alongside may have had similar aliases, and those need the same check. This is a pure rename, so the main test is that the project compiles and that a OnceOnly hotspot still skips the close call while its audio is playing.